In the ImportV6 import validation, the ticket-column checks call their result variable `flag`. There are two checks, one reading spreadsheet cells and one reading raw row values. Someone reading the code has to work out what `flag` means before the error branch makes sense. The variable should have a name that says what it holds. Behaviour must not change: the same rows are flagged, with the same "数据为空" or "在通道【{0}】中不存在" messages.

Both ticket checks do the same thing. They start the local as false. If there is a cell, they trim its text into ticketTitle and set the local to whether usedCate.Tickets holds a ticket with that exact Title. When the local is false, they add an error: "数据为空" if the title is empty, otherwise the not-in-channel message naming usedCate.Name. The only problem is the name `flag`, which says nothing about what it holds. I'll rename it to ticketExists in both places, so that `if (!ticketExists)` reads as the condition it is. I'm keeping the rest exactly as it is. That covers the cell-null guard, the extra IsNullOrEmpty check on the raw-row path, the ColIndex < row.Count bounds check, and the exact Title comparison. This fits the naming cleanup being done in sibling presenters.

Both methods declare their own local, so the rename stays inside each block and nothing outside depends on it. There is no shadowing to worry about, because the lambda uses `t`. A test should fix the behaviour as it stands, for both the cell-based and the row-based readers. An empty or missing cell should give the "数据为空" error. An unknown ticket title should give the channel-not-found error. A matching title should give no error. A column index past the row length should count as empty.